The game scene's best score is read from the save up to three times on the first scene load after the loader, and the first read overwrites the best kept in memory outright. Each scene should read the saved best once and show the higher of the kept best and the saved one.

Right now, on the first pass after the loader, the code sets both coin and best from ObscuredPrefs. It then compares the saved "best" against best again, reading the key once more to compare and once more to assign. The first-read assignment is a plain overwrite, not a max. If best already held something higher, it would be lowered. Probably best is still 0 at that point, so this is mostly a latent mismatch with what the header comment promises, but the repeated reads are plainly wasteful.

I'll keep coin behind the savedRead guard, since it really is read once per app run. I'll drop best from that block and read "best" into a local once per scene, raising best when the saved value is larger. That single max covers both the first load and a later merge that raised the saved best. I'll rewrite the header comment so it states the per-scene max rule for best separately from the read-once rule for coins. A test should check three cases: a fresh run shows the saved best, a kept best higher than the save survives a scene reload, and a merge that raises the saved best is picked up on the next load.